A UI test that selects a mode and clicks the close menu item does not run reliably before the next dialog-driven test. Closing posts a quit request that can end whatever dialog opens next. The test should leave no stray quit request, so later tests behave the same every time.

Right now the test clicks "menuModeSelect4R" and then "menuClose" on the form, and right away constructs a MainOption and calls load() to check what was saved. Per the note I'm recording, the close item (閉じる) calls Application.Exit. That leaves a quit message waiting in the thread's queue. Whichever message loop runs next, probably a modal dialog in a later test, picks it up and ends early. The failure then shows up in a test that has nothing to do with this one.

I'll drain the queue here, where the problem starts, rather than hardening every later dialog. I'll pump Application.DoEvents with short Thread.Sleep pauses until a Stopwatch reaches 500 ms. A single DoEvents call might run before the quit message is posted, so a short bounded loop is safer. It needs System.Diagnostics and System.Threading. System.IO appears unused, so that import goes. The check on the saved option stays as it is. The real proof is a dialog-driven test that passes when run after this one.